The document-splitting and table-parsing code in the invoice parser is hard to follow because several local variables have meaningless numbered names: indexes2, match2, match3, match4, start2 and i2. A reader has to trace each one back to where it is assigned before knowing whether it holds a page number, a character offset or a regex match. These variables should get names that say what they hold. Behaviour must stay exactly the same: the same parse results and the same splitting into documents and pages. The goal is to make future fixes in this dense code less error-prone.

In the template loop, two parallel arrays are filled when a DocumentStart regex matches the text. indexes holds the character offset of each split position. indexes2 holds the result of FindPageInDocument for that offset, which is a page number. Later the code reads fromPage and toPage out of indexes2 and falls back to pageCount - 1 for the last subdocument. The name indexes2 suggests it is just another copy of indexes. That invites mixing up character positions with page positions, so I'll call it pageIndexes.

The subtable extraction routine has the same problem, only worse. It chains match, match2, match3 and match4, which are all Match objects from different regexes. match2 comes from endRegex and marks where a subtable ends; its Index becomes bottomEndIndex, and its Index plus Length moves searchFrom at the bottom of the loop. match3 and match4 come from subItemFromRegex and subItemToRegex, and together they bound each sub-table range added to subTableIndex. I'm renaming them endMatch, subItemFromMatch and subItemToMatch so each name matches its regex. I'm leaving the outer match alone, because it is the primary match and its meaning is already clear from context.

start2 is the cursor that walks through rows. It starts at subTableRange[0], moves past each rowMatch, and is reused in the sub-row pass, where it is reset to rowRanges[rowIx][1] and bounded by to. rowStart fits both uses, since in each case it marks where the next row search begins. I thought about giving the sub-row pass its own variable, but that would change how the code is structured, not just what it is called. This task should stay a pure rename. Finally, i2 in the integer conversion branch becomes intValue, the out parameter for IntTryParseWithCurrencySign.

The main risk is missing an occurrence. These are locals, so the compiler will catch any leftover old name. The bigger danger is a new name shadowing, or being shadowed by, another variable in the same method, which would compile but silently change which value is read. The method is long, so I need to check that endMatch, subItemFromMatch, subItemToMatch, rowStart, pageIndexes and intValue don't already exist in any enclosing or nested scope. C# refuses to compile when a nested local shares a name with a local in an enclosing scope, so most such clashes become build errors. Even so, I'll search for each name before renaming. I also need to keep every reassignment of start2 in both loops, so the rename covers the initial value, the per-row advance, the reset for sub-rows and all three Match call sites.

No other files should need changes. All of these identifiers are locals inside methods, so no public API, template format or caller depends on them. Comments or log text elsewhere that mention the old names would still need a look, though none are likely.

Tests should confirm the output is unchanged. A multi-document input split by DocumentStart should still give the same fromPage and toPage boundaries, including the last subdocument ending at pageCount - 1. A table template with subItemStart/subItemEnd and row sub-expressions should produce the same rows, sub-rows and middle-column values. An integer field, with and without a currency sign, should still convert the same way. If existing template tests already cover these paths, running them unchanged is enough.